In the bank statement import code, the integer holding the item id taken from a transfer description is called `xxx`. That is the same text as the marker the parser searches for in the description. It is hard to tell the variable from the marker literal, and its name does not say that it feeds the `@IdPozycji` parameter. The same problem is repeated in each import routine in this file and in a sibling importer. I want the value named after what it means, so the parsing reads clearly. Import behaviour must stay exactly as it is.

Each of the three import routines in this file has an `int xxx` declared before the `try`. It is reset to 0 for every record. It is filled from the text between the first two "xxx" markers in `sSzczegol`, with spaces removed and passed through `Convert.ToInt32`. The `catch` sets it back to 0, and it is finally passed as `@IdPozycji` to the insert command. After a match, the description is cut with `Substring(0, poz1 - 3)`, so everything from the first marker on is dropped. The search uses `IndexOf("xxx") > 0`, so a marker at position 0 never counts. The sibling importer does the same thing with its own `xxx` and a temporary string `sxxx`.

There is no functional fault here. The trouble is readability. `xxx` appears both as a variable and as the string literal `"xxx"` on neighbouring lines. A reader has to check each use to know which one is meant. Nothing ties the variable to the column it ends up in. Renaming it to `idPozycji` matches the SQL parameter name and the Polish naming already used in these routines. In the other file, renaming `sxxx` to `sIdPozycji` follows the `s` prefix used for strings there.

The repeated parsing block invites pulling it out into a shared helper. I am not doing that here. The routines differ slightly around the marker handling. For example, the code between finding `poz1` and building `temp` is not identical in every routine, so a helper would need care to keep each routine's behaviour. A pure rename carries no behavioural risk and is easy to review. It also leaves a cleaner base if someone extracts the logic later.

The main trap is a blind find-and-replace. The string literal `"xxx"` in the `IndexOf` calls is the marker that arrives in real bank data and must not change. The same goes for the comments that talk about "xxx markers", because they describe that marker and not the variable. The `"@IdPozycji"` parameter name in the SQL stays as it is. Only the local name changes. I also need to confirm that no existing local called `idPozycji` sits in any of these method scopes, so the rename does not collide. In C#, a clash would fail to compile rather than quietly shadow. The declaration, the per-record reset, the parse, the catch fallback and the `AddWithValue` call all have to be renamed together in each routine. Otherwise the build breaks.

Besides this file, the same rename goes into the sibling importer, covering both `xxx` and `sxxx`. That keeps all importers consistent. There may be more importers in the project that still use `xxx`, which still needs a look.

Since behaviour must not change, a test should pin the current parsing results. A description such as "Invoice xxx 12 3 xxx" should yield an `@IdPozycji` of 123 and a `Szczegol` cut back to "Invoice ". Non-numeric text between the markers should give 0 while the description is still cut. A description that starts with the marker should give 0 and stay uncut, because of the `> 0` test. A record with no marker should give 0 with the text untouched. Running the same statement files through each import routine before and after the rename, and comparing the stored rows, would confirm nothing moved.